A few spots in the ZKTeco device wrapper read awkwardly. These are the connection checks in SYNCTime and RestartDevice and the real-time log drain loop. I want them tidied into idiomatic C# so the class is easier to scan and maintain. Behaviour must stay exactly the same.

SYNCTime and RestartDevice both guard on the device connection by comparing GetConnectState() to false. When it is false they add "*Por favor, conecte primeiro!" to the ListBox and return -1024. Writing this as a negation says the same thing more directly. In the log-reading method, the result of axCZKEM1.ReadRTLog(1) goes into a local, rtint, that is used only once. The name suggests an int, but it is a bool. After that, an empty do/while calls GetRTLog(1) inside redundant double parentheses. I'll call ReadRTLog directly in the if, drop the temporary, and strip the extra parentheses.

None of this is meant to change behaviour. The guard still returns -1024 with the same message. ReadRTLog is still called exactly once with argument 1, before any GetRTLog call. The loop still drains entries until GetRTLog returns false. Everything stays inside the same try/catch. I'm leaving the empty-body loop as it is, because rewriting it as a while would change nothing. Any existing tests should pass unchanged. A useful check is that, when disconnected, both methods still return -1024 and log the message.